When deleting IMS rows from the GSTR grid, some deleted rows stay visible. In multi-row deletion, rows with no positive `Id` are not removed. In single-row selection, rows with no positive `ImsId` are not removed. Every deleted row should leave the grid, whatever its identifiers.

Right now both delete paths mark the IMS entity as Deleted on the DatabaseContext when there is one. They then remove the row from the grid's source collection only under a condition. The multi-row loop checks `row.Id > 0`. The single-selection path checks `selectedItem.ImsId > 0`, and a comment notes that grid removal follows ImsId while the database delete follows Id. Those guards leave rows on screen that the user asked to delete. This happens with unsaved rows that have Id 0, or rows with no ImsId. The row looks like it survived even though it is gone, or should be gone.

The fix is to call `src.Remove` unconditionally in both places. I am not trying to reconcile which identifier gates the grid, because the database side already has its own handling. Removing a row that was never persisted just drops it from the collection, which is what the user expects. I'll delete the now-misleading comment. A test should cover deleting a mix of new rows (Id 0 or ImsId 0) and saved rows, in both modes. It should assert that all of them leave the collection, and that only the persisted ones are marked Deleted.